A one-argument call such as EncomendaExists(code) does not resolve cleanly, because both overloads give their second parameter a default. Callers, including new tests and services, also want to read a setting by key alone and to call SwitchPushRemote without a list. These calls should compile and behave predictably.

Today EncomendaExists has a bool overload and a status overload declared as (string codigo, int status = 0). Both have defaults, so a call with only the code fills an optional parameter on either candidate. C# then has no tie-breaker and should report the call as ambiguous, even though the doc comment claims it resolves to the bool overload. I will drop the default on the int overload rather than on the bool one, because the comment already names the bool overload as the one-argument target. A call with only the code then has a single candidate. Any existing caller that relies on the int default needs a look. I expect those callers are rare, since that call form was already ambiguous.

I also give get<T> a default of default(T) for defaultValue, so get<T>(key) works. Explicit calls like get("TesteAusente", 7) are unaffected. SwitchPushRemote gets Objs = null. Its body still needs a look to confirm it handles a null list without throwing, probably by switching alerts off the way it does when nothing qualifies. A test should pin down two things. EncomendaExists(code) must compile and answer through the bool overload. EncomendaExists(code, true) must find a parcel after it moves to list 1.